Skill-level database code reaches the config singleton through the long generic wrapper, jalriNor.Unity.GlobalSingletonScript<SdConfig>.Instance. It should use the same short singleton access style the rest of the codebase is moving to, so the config lookups stay consistent and readable. The behavior must not change.

This file has two places that read the config: NewUser, which loops over shSkill.upgradableSkills and seeds each skill id to level 1 in PlayerPrefs, and IsMaxLevel, which compares SkillLevel(id) against shUpgrade.MaxLevel(id). Both go through the fully qualified GlobalSingletonScript<SdConfig> wrapper. Other files are dropping that wrapper in favor of a static Instance on the type itself, such as SdConfig.Instance and Game.GlobalData.Instance, and the DalmeDorManager page lookups are moving to PageManager. This file should follow suit. Otherwise two access paths to the same config object stay in use.

I'm only changing the access expression. The loop body, the PlayerPrefs key, and the equality check all stay as they are. It is still worth confirming that SdConfig.Instance hands back the same instance the wrapper did, and that it is ready before NewUser runs. A test should check that new users get level 1 for every upgradable skill, and that IsMaxLevel is true exactly when the stored level equals MaxLevel.